The angel screen's recruit button has no request message it can send to the server. The protocol only knows the recruit type enum. Tapping recruit should tell the server which kind of recruit was chosen, so that paid recruits with coins work once free ones run out.

The protocol namespace net_protocol already declares the C2SGodPowerRecruitRecruitType enum, which includes a DIRECT value. No message type carries it, though. The callup button's OnClick wants to send a DIRECT recruit when free_num is at or below zero and coins reach single_upgrade_cost. For that, the sender needs a ProtoContract class it can fill and pass to CClientSendMessage.Send with CMD.C2S_GOD_POWER_RECRUIT. I probably still need to confirm that this command id exists.

I'll write C2SGodPowerRecruit the same way as the surrounding generated classes. It will be Serializable and IExtensible, with an extensionObject. It will have one field, type, as ProtoMember 1, marked IsRequired and using TwosComplement, which is how enums are encoded here. I'll put it just before its enum. The field number and name must match the server's proto definition, so that still needs checking.

A test should serialize a DIRECT request and check that field 1 holds the enum's value.